Pressing Enter quits the game. Enter is a common confirm key, so players can close the game by accident. Escape should quit it instead. The menus also leave old clocks and components piling up in the game's component list each time you move between screens. Both problems need regression tests.

The exit check in the game's update loop treats Keys.Enter like the gamepad Back button. It should check Keys.Escape. The test fixture can only drive input through VirtualGamePad, with Press holding a button for three frames. To prove that Enter no longer exits and Escape does, I need to inject keyboard state. MonoGame keeps the held keys in a private static _keys list on Keyboard, and Keyboard.GetState reads from it. So I'll reach into that list by reflection, add the key, run Frames(3), remove it, and run three more frames to match Press. That avoids putting an injectable input layer into the game just for tests. The catch is that it depends on a private field name, which could break on a MonoGame upgrade.

The menu test should press Enter and assert that TakeExit is false, then press Escape and assert that it is true. Separately, moving between the high-score screen and the menu should leave Game.Components.Count unchanged. That covers the state and menu-clock cleanup.